The results-summary collection has two opaque one-letter members, a() and B(). They only forward to GetReturnValues() and ClearAll(). Callers across the app use them: the interactive and plan results grids, the interactive report, the dashboard data sources, the CSV summary exports and the experiment runner. Nobody reading those call sites can tell what they fetch or clear. I want every caller to use the descriptive names and the meaningless aliases to be gone, so the code reads plainly and has one name per operation. Behaviour must stay exactly the same.

The StatisticsReturnValueCollection exposes a() as a straight pass-through to GetReturnValues(), which returns the BindingList of StatisticsReturnValue. It also exposes B() as a pass-through to ClearAll(). In this file, ResultGridSource, PlanResultsSource and InteractiveReportSource all read SummaryData through GetPrimaryDispatcher().a() or GetSecondaryDispatcher().a(). The two grid sources also call a() a second time inside ShouldShowTimePeriodColumn to check whether any summary has a non-blank TimePeriod. The problem is purely readability. The same list has two names, and the cryptic one is the one in use.

I could annotate the aliases or mark them obsolete and leave callers alone. That keeps two entry points alive and still leaves the call sites unreadable. Since both aliases are trivial forwarders, replacing each use with the named method is behaviour-neutral. So I rewrite every call site and then delete a() and B() from the collection. Deletion matters: it makes the compiler find any caller I missed.

Beyond this file, the same swap is needed in the dashboard value provider that builds the "Interactive Results" adapter and in the two summary CSV exports. The experiment runner needs it too, both in RefreshStatistics and in its end-of-run clearing, which becomes ClearAll(). Other classes also have members named a() or B(), such as GetProjectContext().a(), GetResourceStatistics().a() and GetStatisticsCollector().B(). Those belong to different types and must not be touched; only the collection's aliases go. Further callers probably exist elsewhere, and the build will flag them. No dedicated test is needed beyond the build. A check that the grids show the time-period column only when some summary has a TimePeriod would confirm nothing changed.